Two private helpers in the GUI order-entry code have misspelled names: "AllpyMarketControls" and "FilterAllowedOrderParamsByFilalQuantityType". The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared and called, and the form's behavior must not change.

These are typos only. AllpyMarketControls is meant to read ApplyMarketControls. It switches the limit price off in market mode, and under the StandardPlus filter only when the plus type is Plus. FilterAllowedOrderParamsByFilalQuantityType should read ...ByFinalQuantityType, since it syncs the buttons from finalQuantityType. Both are private members of the GUI namespace's partial class, which is spread over several files. So the callers in the other files must change in the same step, or the build breaks. Those callers are the isMarket and FinalQuantityType setters and the price-type popup menu handler.

I'm renaming by hand rather than adding an alias or wrapper, because a private method has no outside callers to keep working. I'll still search the whole project, including designer files and any reflection or string-based lookups, for leftover uses of the old names. A clean build plus the existing UI checks is enough to confirm that nothing changed in behavior.